The bar class in Charting3 exposes many alias properties for the same underlying fields. Examples are Timestamp for LeftTicks, LongBuffer, Vol and RealVolume for Volume, MainType and SessionFlag for Session, IsNegative and LowLiquidity for Separated, AggressorFlag for AgressorFlag, and OpenTime and CloseTime for the tick borders. Callers mix these names freely, so it is hard to tell which field a caller really touches. The duplicate names should go, and every caller should use the one real field name.

Today the bar type has Values, Session, Separated, TickCount, QuoteCount, Volume, LeftTicks, RightTicks and AgressorFlag. On top of these sits a layer of pass-through properties. Several of them point at the same field. LongBuffer, Vol and RealVolume all read and write Volume. MainType and SessionFlag both map to Session. IsNegative and LowLiquidity both map to Separated. Timestamp and OpenTime both return LeftTicks. Callers read like they touch different data when they don't. The volume-merging code sets array[4] and array[5] from LongBuffer and array[6] from Volume, and that suggests three quantities where there is one. I am dropping the aliases that are plain renames with no type conversion: MainType, SessionFlag, IsNegative, LowLiquidity, TicksCount, TradeCount, Vol, RealVolume, Timestamp, RightTimestamp, LongBuffer, AggressorFlag, OpenTime and CloseTime.

I am keeping TickVol and Sequence because they cast between long, double and int. Removing them would move those casts into the callers, which is a separate change. Kind stays as well. Callers have to switch to the real names. That means the Session and Separated assignments in the side decoder, AgressorFlag in the status-code path, LeftTicks in the half-open range filter, and Volume for the RealVolumeWSingleTick size. Renaming properties on other types, such as ReloadHistoryIdInfo and PropertyItem, goes along with this. The compiler will catch any usage I miss. The tests should check that the decoded side sets Session and Separated the same as before, including the -2 case. They should also check that a tick exactly at dt22 is still excluded, and that the merged bars keep the same timestamps and volumes.